The C# wrapper classes produce compiler warnings because several members are marked as hiding a base-class member when they only overload one, such as the static getCPtr overloads and clone. We want a clean build without these misleading modifiers, so real warnings stand out.

Each wrapper class declares a static getCPtr that takes its own type, for example getCPtr(CarbonCfgRegCustomCode obj), and these are marked `new`. The base class's getCPtr takes the base type, so the two have different parameter lists. That makes them overloads, not hidden members. The compiler then probably warns that `new` is not required. The CarbonCfgMemory comment repeats the same wrong idea by saying `new` hides the base method. The fix is to drop the modifier and reword that comment so it just says the base method hands out the upcast handle.

I keep the methods and their bodies as they are, so null still maps to a zero HandleRef. Renaming the overloads instead would break every caller. For clone(CarbonCfgTemplate) in CarbonCfgRegCustomCode I still need to check whether CarbonCfgCustomCode declares a clone with that same parameter list. If it does, removing `new` would just swap one warning for another. The check afterwards is that the affected classes build without these hiding warnings.